The local variable that holds the EXIF orientation tag is named `angle`, but it holds an orientation code from 1 to 8, not a rotation angle. That misleads readers of the rotation logic. Rename it so it says what it holds, with no change in behaviour.

The method reads EXIF tag 274 (0x0112) and takes the first byte of its value into a local named `angle`. It defaults that local to 1 when the tag is missing or cannot be read, and passes it to GetRotateFlipTypeByExifOrientationData. The value is an orientation code from 1 to 8, as the nearby comments already say, not degrees. A reader could easily think 1 means one degree, or expect values such as 90 or 180. Renaming the local to `orientation` fixes that and matches the comments and the called method's name.

The rename stays inside the method. There are three uses: the declaration, the assignment inside the try, and the call. The default of 1, the exception handling and the RotateFlip path all stay the same, so there is no new edge case. No other file depends on a local name. Existing tests of the rotation behaviour should pass unchanged, and no new test is needed for a pure rename.